The updater window's constructor names its third argument as if it were the app's folder, but callers pass the path of the executable to update. The misleading name invites wrong calls and confusing code. The parameter should be named for what it actually holds.

Right now the Form1 constructor takes a parameter called toUpdateAppFolderPath. It stores that value directly into the toUpdateAppExecutablePath field, then calls Path.GetDirectoryName on it to fill the toUpdateAppFolderPath field. So the value is really an executable path, and the folder is derived from it. Because the parameter shares its name with the folder field, anyone reading the constructor, or calling it, could reasonably think a directory is expected. Passing a directory would make GetDirectoryName return its parent, and the file and directory counts for totalFiles would then cover the wrong tree.

I rename the parameter to toUpdateAppExecutablePath and update both assignments that use it. Behaviour does not change: the same value goes into the same fields. The name now matches the field it feeds and the way the folder is derived.

Callers pass arguments by position, so they probably need no change, though any named-argument call sites still need a look. No test is really needed beyond confirming that it still builds.